The view no longer compiles against the updated shared libraries. The user-mode check still refers to `Personal`, and the `Transaction` and `TransactionType` names have probably become ambiguous. The view should build again and keep its current per-user behaviour: customers limited to the current user, and the "customer information is missing" message naming that user.

The view reads `UserMode` from the `SolviToConfiguration` in two places. The first decides whether to load only the current user's customers through `GetCustomers` with `LimitToCurrentUser`. The second decides whether the error text names `configuration.UserName`. Both compare against `UserMode.Personal`, which the library now calls `Credentials`. I need to check that `Credentials` carries the same meaning as the old `Personal` and is not a new mode with different rules. Otherwise the per-user path would switch on for the wrong configurations.

For the name clashes, I prefer `using` aliases that point `Transaction` at `SolviTo.Business.Models` and `TransactionType` at `SolviTo.Business`. Fully qualifying every use would also work, but aliases leave the method bodies alone and match the pattern the other modules use. Any other code in the project that still uses `UserMode.Personal` needs the same rename. A test should check that in `Credentials` mode the customer query is limited to the current user, and that the missing-customer message includes the user name.